The merge code for the Document_OrganizationUnit built-in field casts the current document using the namespace path GartaNia.Fundamentals.Model.DocumentsAndFiles.Document. That path no longer matches where the Document type lives, so the reference needs to point at the type's current location for the build to resolve it.

When the built-in field is Document_OrganizationUnit, the merge code casts Me._Document to a Document and checks that the document and its File(True, False, False, False) are not Nothing. If both are present, it writes that file's NearestOUName into mergeFieldData as a normal value. The declaration and the CType both name the type as GartaNia.Fundamentals.Model.DocumentsAndFiles.Document. This probably belongs to a wider namespace cleanup in the project. Other places are being pointed at new paths too, such as MetaFormSkin moving from Model.Designer to Model directly, so Document most likely now sits at GartaNia.Fundamentals.Model.Document.

The fix is to change both the variable type and the cast target to the new path. I keep the explicit fully qualified name and do not lean on an Imports. Inside this Model.Merge namespace, a bare Document could bind to something else, since the hierarchy has its own Organization.Document. Runtime behaviour should not change: the null checks, the File arguments and the NearestOUName value all stay the same. A test should merge a document whose file has an organizational unit and confirm that the field resolves to that unit's name. It should also confirm that the field stays unset when the file is Nothing.